When a formatted read hits a bad value and no iostat is given, the runtime raises a runtime error (for example "52: Invalid character in field (READ)"). That part is correct. The problem is what comes after: the I/O library's critical section is never released on that path. Any other thread that then tries to do I/O waits forever, so one bad input can freeze a whole multithreaded program. The error should still reach the caller as before, but the library should be free for other threads once it has.

Each of the library entry points in this area follows the same pattern. It runs its work inside a try with a catch for IOLibraryException whose body is empty, then calls Monitor.Exit(criticalSection) as an ordinary statement after the try/catch. The exit runs only if control leaves the try normally or through that one catch. Any other exception, and in particular a RuntimeException raised for a bad field when there is no iostat, passes straight over the Monitor.Exit. The monitor stays owned by the failing thread, and every later caller on another thread that tries to enter criticalSection blocks with no end.

The fix I want is to move each Monitor.Exit into a finally block attached to the existing try/catch. The empty IOLibraryException catch stays exactly as it is, so the behaviour on that path does not change, and other exceptions still propagate to the caller. I am not adding a catch-all. That would hide the runtime error the caller is supposed to see, and the new test depends on that error. I am also not rewriting these into lock statements. I still need to check where the matching Monitor.Enter happens for each method. If the lock is taken outside the method body, for example in an earlier init call, a lock block cannot express the pairing. Keeping the explicit Monitor.Exit in a finally block works whichever way it is.

There are many near-identical methods here, and I have to apply this to every one of them, not only to the one the test exercises. If even one keeps the old trailing Exit, the same deadlock can come back through a different data type or statement kind. The first method in the run has a slightly different catch shape, but the same rule applies: the Exit goes into finally after the existing handler. Some methods have blank lines after the Exit, and those do not matter.

There is one edge case to look at. A finally block always runs, so if there is any path where the thread reaches it without owning the monitor, Monitor.Exit will throw SynchronizationLockException and hide the original error. That could happen if Enter sits inside the try and can fail, or if Enter is in a separate call that was skipped. I should confirm that each of these methods is only reached while the lock is held. It is also worth checking other Monitor.Exit calls in the same file that use the old trailing form, since they probably have the same exposure.

The test should pin down both halves of the behaviour. Set up a sequential formatted read from the internal string "abc" and read an integer item with no iostat. Assert that a RuntimeException is thrown with the message "52: Invalid character in field (READ)". Then do a normal read of "7" on another thread with Task.Run, and require that it finishes within a bounded wait of 10000 ms and stores 7. Before the fix, that second read would hang on criticalSection and the wait would time out. After it, the read completes.